Two problems in the cooling and function-mix tables. First, split-unit cooling generators currently get an efficiency value of 0, because only compression chillers are looked up by AsVermogen. Split units are compression machines too and should be looked up the same way. Second, the mixed-function factor for a calculation zone is a plain average over its functions, so a small office corner weighs as much as a large dwelling. It should be an area-weighted mean using each function's own floor area. Both issues skew energy results for real buildings.

In the cooling generator lookup, the method sets HReLabel to false and retVal to 0.0. It then branches on opwekker.Type. Only OpwekkerKoelingType.compressie reaches Tabel14punt17 with opwekker.AsVermogen, and absorption goes by ElektrischVermogen. Every other type falls through with 0. A split system is a compression machine, so it belongs in the compressie path with the same arguments: AfwijkendOmzettingsgetal, ThermischOmzettingsGetal, ElektrischOmzettingsGetal, bestaandeBouw, Bouwjaar, AsVermogen, HReLabel, indelingHT and soort. I add OpwekkerKoelingType.split to the condition rather than giving it its own branch. A separate branch would only repeat the call, and nothing here suggests split needs other inputs. The absorption branch and the zero default for other types stay as they are. The comment above the branch should mention split too.

The second method loops over the gebruiksfuncties of a rekenzone and switches on gf.Type. Woon, bijeenkomst, bijeenkomstkinderopvang, winkel, logies, nlogies, sport, sportmatig and cel add a factor of 2. Kantoor, gezondheidzorg, gezondheidzorgmetbed and onderwijs add 5. Each case multiplies by rekenzone.Ag, and TotalAg also grows by rekenzone.Ag on every pass. The zone area cancels out, so the result is an unweighted mean of the factors and each function's size has no effect. The existing comment describes this as intended, but the mean should reflect how much of the zone each function takes up.

The fix is to use gf.Ag in every case and in the TotalAg increment, and to rewrite the comment to describe an area-weighted mean. I considered keeping the zone area and scaling by gf.Ag / rekenzone.Ag, but that just adds a division and depends on the function areas summing to the zone area. Using gf.Ag directly is simpler and correct whatever that sum is. I probably should check that GebruiksFunctie.Ag is always filled in where this is called, since the result now depends on it.

There is one edge case. A function type not listed in the switch adds nothing to AroBE, yet its area still goes into TotalAg, because the increment sits outside the switch. That was already the case with the zone area, so the behaviour is unchanged; only the weight is now the function's own area. The existing guard still returns 0.0 when TotalAg is not above 0.1. With the new weighting that also covers zones whose functions all have zero or missing Ag. Before, that guard only depended on the zone area.

Nothing else should need to change in this file. Callers of the cooling lookup may have treated a 0 result for split as "not applicable" downstream, so that still needs a look.

Tests should cover four cases. A split generator should return the same value as a compressie generator with identical inputs, and no longer 0. An absorption generator should be unaffected. For the function mix, 100 m² kantoor plus 100 m² woon should give 3.5. Unequal areas, such as 300 m² woon and 100 m² kantoor, should give (600 + 500) / 400 = 2.75, which shows the weighting. Functions with zero area should give 0.0.